Generating a DSN for a declaration the dossier does not hold should fail with a clear error. Today it quietly produces a file with nothing in it. This happens with a null declaration, or one whose id is absent from the dossier. Both the single-declaration path and the batch path should refuse, and the message should name the month concerned.

Right now GenererDsn and GenererDsns pass the declaration(s) straight to GenerateurDsn.GenererFichier or GenererFichiers, with the data access, output folder, send flag, calling program and version. The generator reads every block of a declaration from the dossier by its id. So if the id isn't in the dossier, every read comes back empty, and the result is probably an empty or truncated file, not an error. A null Dsn most likely fails somewhere deep inside the generator instead.

I'd rather check up front in the facade than change the generator. The generator has several callers and many block readers, and a single lookup through MetierAccesDonnees.ContexteDossier.TableDsn.SelectUnEnregistrement(dsn.Id) settles the question before any file is written. One private helper taking an IEnumerable<Dsn> serves both entry points; the single case wraps its declaration in an array. For a batch, nothing is generated if any entry is missing. The message uses dsn?.DateMois, so a null entry still gets a readable message. That may need System.Collections.Generic imported. A test should generate a DSN for an unknown id, and for a batch with one unknown entry, and assert the exception and that no file is produced.